Card ids and stage limits are written as bare numbers across the survival code. Examples are -1 and -13 for technique cards, -1500 and -1501 for the gem and essence infusions, -15 for fire ammo, 10 for the weapon quality cap and 15 for the stage level quota. Each file keeps its own copy, so changing one value means hunting down every copy, and a missed one silently breaks rewards. Each value should be defined once and referenced everywhere it is used, with behaviour unchanged.

In this file the card classification range still reads "id <= -1 && id >= Guard", even though Guard is already a named constant. DueInfusion hands back -1500 at stage 6 and -1501 beyond it. StageLevelsRemaining hardcodes 15 as the per-stage level quota. Other files repeat the same literals. The material handler sets the infusion card to -1500 or -1501. The upgrade preview compares against -1500, -1501 and -15. The card text switch tests -1 through -15 directly. The weapon progression code uses 10 as the quality cap. If any of these values is renumbered, the copies drift apart.

I'll replace each literal with a named reference to where the value is defined. The technique range becomes "id <= Retrieval && id >= Guard". The infusion ids come from WeaponPlan.GemCard and WeaponPlan.EssenceCard, since WeaponPlan already owns the gem and essence tables. The level quota comes from StageExperience.TargetLevels, because the experience logic is the natural owner of "15 levels per stage". I'm not renumbering or adding wrapper helpers; the values must stay identical so saved runs and seeded rolls are unaffected. Retrieval has to equal -1, or the classification range shifts. GemCard and EssenceCard must equal -1500 and -1501, and TargetLevels must be 15.

The doc comments still mention -1500, -1501 and 15 as examples. That's fine as long as the constants match. A test should check that with StageStartLevel 10 and Level 22, StageLevelsRemaining is 3. It should also check that DueInfusion gives GemCard at stage 6 and EssenceCard at stage 7, and that IsTechnique-style classification still covers ids -1 through Guard.